Several classes each declare their own private constant for the warning log level, hard-coded to 6, and pass it to TraXLog.isLoggable and TraXLog.log. This happens at least in CellIdCoder and Channel. Having the same number copied into each class means that if TraXLog's notion of "warning" ever changes, these classes will quietly log at the wrong level or be filtered wrongly. The warning paths in these classes should use the logging facility's own definition of the warning level, so there is one source of truth. Message text and the conditions under which warnings fire should stay as they are.

Right now CellIdCoder defines a private const LOG_WARNING = 6, with a doc comment saying it is the level passed to TraXLog for every warning in the class. It uses that constant at four sites. The first is when no HttpRequestor is set. The second is when the looked-up longitude or latitude is NaN. The third is in the exception handler around the cell-id lookup. The fourth is in the else branch that reports geocoding being called from multiple threads. Channel has the same private constant and uses it at its two "TODO Please fix me" warnings.

The problem is duplication of a magic number that belongs to the logger. TraXLog already exposes TraXLog.LOG_LEVEL_WARNING, so I'll delete the per-class constants and reference that directly at every call site. I could instead keep the private field and set it to TraXLog.LOG_LEVEL_WARNING. That would keep the alias pattern alive, though, and invite other classes to keep declaring their own. Referencing the logger's constant inline makes the dependency obvious. I haven't confirmed that TraXLog.LOG_LEVEL_WARNING equals 6. If it doesn't, this is a real behaviour change in filtering and not just a refactor. I probably want it to follow the logger anyway, but I should check the value so the effect is understood.

Beyond the level argument, nothing else should move. The log message strings stay byte-for-byte identical, including the existing typos, and the isLoggable guards still wrap each log call. Each guarded path keeps its side effects. The NaN, null-requestor and exception paths still clear geocodeRunning and return null. The exception path still calls cellIdCodingListener.problemEncounteredDuringLookup before logging. The multiple-thread branch still returns null without touching geocodeRunning. The exception overload of TraXLog.log keeps receiving the exception object. I should also search the project for other private LOG_WARNING or similar level constants and convert them in the same pass, so the cleanup is consistent.

A test should drive CellIdCoder through a missing HttpRequestor and through a NaN coordinate result. With a logger configured to allow TraXLog.LOG_LEVEL_WARNING, it should assert that a warning is emitted at exactly that level with the unchanged text. It should also assert that geocodeRunning is reset, so a later call is not rejected as concurrent. A similar check on Channel's deleted-item warning would confirm the level used there.